When the configurator is closed with unsaved object changes and the user answers "Yes" to save, a failed save still lets the form close, and the edits are lost. If saving fails, the form should stay open so the user can fix the problem and try again.

The save routine wraps the write in a try block. On any exception it shows "Изменения не сохранены." and then falls through to the final return true, which the close path reads as "go ahead". A comment even states this as intended: closing proceeds after a save error once the message is shown. That is why edits vanish. The fix is to return false from the catch, so the caller keeps the form open. The finally block still re-runs treeViewObject_AfterSelect for the selected node, so the panel is refreshed either way. I am also dropping the stale comment. I am not adding a retry loop inside the save. Returning false is enough, because the user can close again and get the prompt again.

The test should simulate a failure by moving the object's folder aside and then closing with the answer Yes. It should assert that the form is not disposed. Then it restores the folder, closes again and checks that the comment was written. The recorded messages should be, in order, the save prompt, the failure notice, and the prompt again.